Creating a fresh Lucene index per key leaves resources open. A second directory handle is opened and never used for the writer, and the near-real-time reader is never closed. The retry loop's error output should also appear on the console next to the other progress messages.

Right now the index-creation block opens `FSDirectory.Open(fi)` into `directory`, then calls `FSDirectory.Open(fi)` a second time just to build the `IndexWriter`. So the writer works on a different directory instance from the one stored in `fdirectorys` under `key`. The second instance is never disposed. The reader from `DirectoryReader.Open(writer, true)` is never disposed either, so it keeps whatever file handles it opened before `Commit()`, and still holds them after `ForceMerge(1)` and `writer.Dispose()`. The fix is to pass `directory` itself to the writer and to dispose `reader2` once the writer is done. I could drop `reader2` entirely, since nothing shown reads from it, but disposing it is the smaller step and keeps the current open/commit order. The directory that goes into the map has to stay open, so I don't wrap it in a using block.

In the retry catch block, the exception is reported through `Log(...)`. The surrounding progress output all goes through `Console.Write`, for example "created index:". So I'm switching the error to `Console.Write` with the same message and stack trace, and the five-second sleep stays. Whether `Log` is still used anywhere else needs a look. A test should show that the directory in `fdirectorys` is the one the writer wrote to (it opens with the created index), and that the index files can be deleted or reopened right after creation.